The list-update run misbehaves in three related ways. When the previous item's path contains characters that have meaning in regular expressions, such as parentheses, plus signs or dots, rows that belong to the same list are not recognised as such. When the target cannot be resolved, the row is still treated as processed after its unavailable status has been recorded. And exact-file lookups search the reference list instead of the resolved target list. Each row should be matched, reported and looked up against the correct list.

In the row loop, I decide whether the target changed by comparing the current item path with strPrevItemPath. If they differ, I use Regex.IsMatch to check whether the current path is the previous one followed by Literal.DocumentsFolderRegexPattern. The previous path is concatenated into the pattern as is, so any regex metacharacter in a site or list path is read as pattern syntax. The check then fails to match, or matches the wrong thing, and isTargetPathChanged is set when it should not be. The fix is to wrap the lowercased previous path in Regex.Escape and leave the documents-folder suffix as a real pattern. I prefer this to a plain StartsWith because that suffix still has to be matched as a pattern. A test should use a path containing "(" or "+" and confirm that a sibling documents-folder path reuses currentList.

In Process, the target-unavailable branch sets errorMsgDescription and calls GetTaskArgumentsStatus and UpdatedStatus, but then falls through to the rest of the method. It should return false so the caller skips the summary for that row. The comment at the call site also needs to list this case.

In the exact-file mapping path, I already check that this.targetListExe is not null, but then pass referenceList to GetTargetByFileReference. The lookup should run against this.targetListExe, the list being updated. I should check that the callee expects the target list in this argument. A test should confirm that the item returned comes from the target list.